Running the quantity analysis in its non-interactive mode (InformationDetailing1 with the functionality flag set to true) crashes right after the doors are counted, because it still tries to show a dialog that was never created. Counting should finish and the analysis should report success.

Right now the loop in InformationDetailing1 creates dlg, a FormAnalyseQuantity, only when bFunctionality is false. The very next statement calls dlg.ShowDialog() anyway. So with bFunctionality true, the first pass does the counting and then dereferences a null dlg. The existing comment even says this call throws on the first pass. I could wrap the ShowDialog call and its result handling in an if-block. But a null check that breaks out of the loop is smaller. It also matches the intent: with no dialog there is nothing to loop on, since the loop exists to reshow the form. The comment needs updating so it says the loop ends after counting.

Later code that reads cResult is probably unreachable without a dialog, but I should check that nothing after the loop assumes a dialog result was set. The test uses the existing _uiApp fixture. It builds agaChoosedCategories with OST_Doors and a "Level" grouping field, calls InformationDetailing1(null, categories, true), and asserts Result.Succeeded. That pins down both "no exception" and "reports success".